When play resumes after a talk scene in this boss stage, the second camera (tarCamera1) does not zoom out smoothly on its own. It just copies the main camera's eased value. If it starts at a different size, it jumps instead of easing. Both cameras should settle toward 14 on iPad or 11 elsewhere, each easing from its own current size.

Outside talk mode, the main camera lerps its orthographicSize toward 14 when gameConfig.plantform is "ipad", and toward 11 otherwise, at Time.deltaTime * smoothTime. On the next line, tarCamera1 is given a lerp whose start value is the main camera's size, and that size has already been updated this frame. So tarCamera1's own size is ignored. It snaps to one lerp step past the main camera. If the two cameras enter play at different sizes, the second one jumps on the first frame. The comment above the block even records this behaviour as intended, which is misleading.

My fix is to have each camera lerp from its own orthographicSize toward the same target. I'd rather not assign the main camera's result straight to tarCamera1. That would keep the cameras in lockstep but would keep the jump. Both branches need the same edit, and the comment should lose the sentence about lerping from the other camera. A test should give tarCamera1 a size different from the main camera's, leave talk mode, and check that its size moves gradually from where it started.